The timeline's two entry points used by ChoreographyHub are named `uqo` and `uqq`, which say nothing about what they do. Readers of the hub and its doc comment cannot tell which call handles layout changes and which receives target cues. Give them descriptive names.

ChoreographyHub forwards a layout-change result first to the edit command and then to the timeline through `uqo`. In `Refresh` it hands the same cue list to every part, and the timeline gets it twice: through `uqq` and then through `SetCues`. The doc comment on `Refresh` also mentions `uqq` by name. Every other part uses plain names like `SetCues`, so the two opaque names are the odd ones out. From the call sites they probably mean "layout changed" and "set target cues". I'm renaming them to `OnLayoutChanged` and `SetTargetCues`, in line with the edit command's `OnCommandResult`.

This is a pure rename. Call order and arguments stay as they are. The edit command still sees the layout change before the timeline, and `SetTargetCues` still runs before `SetCues`. I'll update the doc comment so it names the new method. The timeline class itself and any other callers of the old names, which probably exist elsewhere, need the same rename so the project builds. A test for `Refresh` should check that the timeline still gets target cues before regular cues, and that the layout notification still reaches the edit command first.